If a new BGM is requested while the current track is still fading in, the crossfade never finishes and the new music never plays. After the title theme starts, for example, asking for town music during its fade-in does nothing. Separately, preloading a BGM or SE name that is already cached throws instead of reloading it. Both should just work, because callers cannot easily know either state.

When PlayBgm is asked to crossfade, it sets IsFadeOutNow to true and stores FadeInSpeedUse and FadeOutSpeedUse. It leaves IsFadeInNow untouched. If the previous track is still fading in, the update probably keeps raising the volume while the fade-out lowers it. The fade-out then never reaches zero, and that zero point is where the stored fade-in speed is meant to take over for the next track. The smallest fix is to clear IsFadeInNow at the moment the fade-out begins. Fade-out then owns the volume, and the normal handoff at zero starts the new track's fade-in. I still need to check that nothing else depends on IsFadeInNow staying set until the fade-in finishes by itself.

The boot test should pin this down. It confirms IsFadeInNow is still true after the title BGM starts, calls PlayBgm("bgm_town", 0.5f, 0.5f), runs enough frames, and expects "bgm: bgm_town" in the log.

The loaders have a related brittleness. BgmDic.Add and SeDic.Add throw when a name is already cached unless _isReset clears the dictionary first, and the existing comment warns about exactly this. Assigning through the indexer replaces the entry with a freshly loaded KeepData, which makes loading the same name again harmless. This applies to duplicates within one batch as well as names already cached.